Across the application service layer, many methods store a value in a local variable (result, dto, mapped, returnValue and so on) and then return that variable on the very next line. In this Maestros service it happens in NewDomicilio, NewActividadDto, NewPeriodoActividadDto, NewCuentaBancoDto, NewLocalDto, GetCuentaBanco, GetLocal and the lookup for an EmpresaConEjercicioFiscalYActividad by company. The extra step adds noise and gets flagged by code analysis. These methods should return their values directly, and nothing callers can observe should change: no behaviour, no signatures and no results.

Right now each of these methods builds or fetches a value, assigns it to a local, and returns the local immediately. The factory methods call something like DomicilioFactory.CreateDomicilio, ActividadFactory.CreateActividad, ActividadFactory.CreatePeriodo, CuentaBancoFactory.CreateCuentaBanco or LocalFactory.CreateLocal, and then project the entity to its DTO with ProjectedAs and the TypeAdapter. GetCuentaBanco and GetLocal wrap RepositoryFactory.GetById. The company lookup builds a DirectSpecification on x.Empresa.Id == empresa.Id and takes FirstOrDefault from GetAllMatching. Nothing reads or changes any of these locals before they are returned, so they carry no meaning.

The fix is to return the expression directly and change nothing else. In the factory methods I keep the separate `entity` local, because it names the factory output and keeps each method to two readable steps. Only the pass-through `result` goes. I could have pushed further and inlined the whole factory call into the projection, the way some sibling services already chain CreateX().ProjectedAs, but that is a style choice beyond the warning I'm fixing. Mixing the two would make the review noisier, so I'm not doing it here. The same cleanup goes through the other application services. That includes returning an object initializer directly in the Asientos service instead of assigning it to `cc` first, and returning the ordered list directly in the Proveedor code.

On edge cases: evaluation order and timing stay the same, because the expression used to run on the line that assigned the local and now runs in the return statement. A null from FirstOrDefault or GetById is still returned as null. A null empresa argument still fails before any query runs, since the specification's lambda is untouched. The early `if (dto == null) return null` guard in the Asientos mapping stays in place. One thing I notice and leave alone: the RalrolioUser service loads the list of empresas and then doesn't use it. Cleaning that up is a separate change.

Because the behaviour doesn't change, no new test is required. The existing tests for the New*Dto methods and the repository lookups should still pass with the same outcomes. If any of them are missing, the useful check is that each New*Dto method returns a non-null DTO whose defaults match what its factory produces, and that the company lookup returns null when no matching record exists.